The accordion puts itself in the wrong visual state. When IsOpen becomes false, the control enters "Open", and when it becomes true, it enters "Closed". As a result, any style keyed on those state names fires backwards. The state should match what the view is actually doing, so that styling works as written.

Every expand and collapse in CustomAccordionView goes through IsOpenChanged. In the branch where IsOpen is false, the handler calls VisualStateManager.GoToState with "Open" and then calls Close(). In the else branch it goes to "Closed" and then calls Open(). The doc comment even records that the names are reversed. So any Setter or style triggered by "Open" applies while the control is collapsing. The fix is to swap the two strings so that each branch names the state it is entering, and to rewrite the comment to say the state now matches. Renaming the states in the styles instead would only hide the mismatch.

The other accordion control under GalraFen.Core.Controls.Common has the same inverted pattern, so I am changing it the same way. The accessibility announcements and the Open()/Close() calls stay as they are. Existing styles that were written to compensate for the inversion will probably need a look. A test should set IsOpen to true and then false, and check the current visual state after each change, including the initial state the constructor sets.